In GuardRecord, the two methods that build the record string name the control-character prefix `space`, but it is ASCII 1 (start of heading), not a space. Anyone reading it will misunderstand the output format. Both methods also hold the result in a temporary before returning it. The try-parse path declares an unused exception variable, which causes a compiler warning. Tidy this up without changing the output or the behaviour.

Two methods in GuardRecord, one of them ToString, build the serialized record the same way. Each builds a date/time string from `time` and the day, month and year that GetRecordDateTime returns. Then it puts three copies of Convert.ToChar(1) in front of DeviceAddress, CardId, "X", the date/time string, Sequnce, DeviceName, a comma, Sequnce again and a newline. The variable that holds Convert.ToChar(1) is called `space`, but character 1 is SOH, start of heading. That name makes the framing look like whitespace. I'll rename it to `startOfHeading` in both places. I'll also return the concatenation directly and drop the `result` temporary.

The order of the concatenation and every piece in it must stay exactly the same, because a device or the Parse method probably depends on this exact layout. I'm not merging the two duplicated methods into one. That is a bigger refactor than a cleanup should be. In the try-parse wrapper, `exp` is never used, so I'll write `catch (Exception)` instead. It still returns false on any failure. A test should build a record and check that its string starts with three SOH characters and is byte-for-byte the same as before the change.